The ratings check (QTCheck, through ShellRunner) only works if "Movie at a Time Express.exe" is installed at one fixed Program Files (x86) path. Machines that keep the tool elsewhere cannot run the check. Users need a way to point elnoTo at their copy, with a sensible default.

Right now ShellRunner sets process.StartInfo.FileName to the literal "C:\Program Files (x86)\Movie at a Time Express\Movie at a Time Express.exe". It quotes the movie file argument and reads standard output. So anyone whose copy lives in another folder, or on a machine with a different Program Files layout, gets a failed start. I'll add RatingsToolPath to ConfigurationStatic, next to the other path properties such as CacheFile. It reads ELNOTO_RATINGS_TOOL first. If that is null or empty, it falls back to the exe beside elnoTo.exe, using AppDomain.CurrentDomain.BaseDirectory. An environment variable needs no settings UI, and the property is re-read on every call, so there is no stale cached value.

The old Program Files location is no longer the default. Current installs will need the variable set or the tool copied next to elnoTo.exe, and that should be written up. A set but non-existent path still fails at process.Start(), the same as before. Tests should pin down three things: the variable is honoured when set, an empty value falls back, and the fallback combines the base directory with the exact exe name.